Three things in the main window get in the way of everyday use. A value typed into a holding-register cell is overwritten by the once-a-second poll before Set can write it, so editing a set point is a race. The DTA chart opens without curves that reflect the selected device's set points and outputs. And the port list neither offers the machine's serial ports nor remembers a port that opened, so every start goes back to the old setting. Typed values should stay until they are written, the charts should show the device's real settings, and a working port should be kept for the next start.

Right now timerPoll_Tick calls Poll(), and Poll reads the input ranges with SendFc4 and the holding ranges with SendFc3, then copies both into the grids. That goes through CopyHRToBindingList for XML-based profiles and through ShowRaw for the others. So each tick rewrites holdingRegistersTable, and whatever the user has typed there is replaced by what the device holds. The fix that matches the cause is to let the timer skip the holding side. I'll add an optional holdingRegisters flag to Poll, defaulting to true. Selecting a device and the path after a write still refresh everything, and the timer passes false. I prefer this to tracking dirty cells. That would need state per row, while the holding registers only change when Set writes them, so the timer gains nothing by rereading them. The flag has to guard all three places: the FC3 read, the binding-list copy, and the raw loop.

OpenChart builds a bare ChartFormDTA. I'll give it T_n and P_n, built by a small helper that lays out the seven rows the form expects: the axis start twice at output 0, the two set points with SP.TempOutput1 and SP.TempOutput2, then the axis end three times at output 2. The temperature axis runs from -30 to 70 using SP.TempSetPoint1/2. The analog axis runs from 0 to 100 using holding registers 8 and 9, which are hr[7] and hr[8]. That makes the existing hysteresis test in ChartTests depend on hr[7]. It needs to set it to 30 so its expected 25 % shift still holds.

For the port, the constructor should fill comboBoxPort.Items from SerialPort.GetPortNames() before it sets the Text from the preferences. OpenLine should save a clone of the preferences with the new PortName, and only when the port opened and the text differs from what is stored. A failed open must not overwrite a good setting, and an unchanged one shouldn't cause a write on every open.

Saving preferences changes the tests. DeviceJobTests now writes into an app-data folder, so the settings move to a field. The class then implements IDisposable and deletes that folder under ApplicationData. A second NewForm in the same test shares the field and therefore reads what the first form saved, which is exactly what Job9 needs. I'll also generalise WithDta into WithDevice with an address parameter, so the same setup reaches the RXTHX at 2.

The tests should cover each of the three behaviours. For the poll, the test blanks an input row and types 80 into the set point, then pumps events until the timer refills the input row. It checks the input row reads "23.5 °C" again and the 80 is still there. Writing 80 should then end labelStatus with "Exception 3: Invalid data value", and writing 24 should show "24.0 °C". For the charts, rows 2 and 3 of the "DTA" series should be (20, 45) and (26, 100) on chartTemp and (30, 45) and (70, 100) on chartAnalog. For the RXTHX, the chartAnOut curve should read 15, 15, 15, 85, 85, and 20, 20, 20, 100, 100 after btnGraphAo2 and an update tick. For the port, a form started on COM1 should open the test line's port. A fresh form should then show that port and list exactly GetPortNames().

One edge remains: the timer's poll still runs FillSP from the holding values already stored. That seems fine, since those are the device's values until a write refreshes them. But I should still check that FillSP never reads holdingRegistersTable text, because that would now hold the typed, unwritten value.